Inserting a symbol from the Insert Symbol dialog gives it the font of the text it replaces, not the font the dialog shows it in. Fonts differ in their glyphs, so the inserted character can look wrong. It should keep the font chosen in the dialog.

The existing test opens the dialog with ShowInsertSymbolWindow and selects the first symbol in the ListView without touching the font ComboBox. It then clicks Insert and asserts that the new span keeps the font of the original text. That assertion, and its comment, pin down the behaviour we want to drop: the symbol should carry the font the dialog lists it in. Left as it is, the test can't tell the old behaviour from the new one, because the dialog's font probably defaults to the surrounding text's font.

So before selecting the symbol, I'll find the ComboBox and set it to the first entry whose name differs from the document's current font. The test then asserts that the non-empty span's FontFamily.Source equals the selected item. I'll reword the comment to match. The dialog's insert path still needs checking to confirm it applies the selected font to the inserted span, rather than inheriting the caret's span style. I'm assuming the items are plain strings and that the list holds at least one other font.